Two Cad providers each carry their own copy of the logic that deletes rows matching a list of integer ids with a parameterised IN clause. The duplicated code should live in one shared place, so that a fix or change to it happens once and the two callers stay consistent.

Right now this provider builds a list of ObjectValueId values, and a second provider handles an ObjectId list. Each one checks that its list is not empty. It then formats "(field IN (?, ?, ...))" with one placeholder per id, using Enumerable.Repeat, and passes the ids as an object array to Delete. The only difference between the two copies is the field. I'll move this code into a protected DeleteByIdList on the common Cad provider base. It will take the transaction, a DefinitionFieldInteger and the List<int>. Both callers then become a one-line call, and their System.Linq using can go.

The empty-list guard has to move into the helper too. An empty IN () is invalid SQL, and an empty list should delete nothing. A test should confirm three things: an empty list issues no delete, the placeholder count matches the number of ids, and only rows whose field matches are removed. I should probably also look for other hand-built IN clauses that could use the same helper.